Several query-building methods in the Dossier data classes use throwaway local names such as `str`, `tmp`, `text` and `text2` for the strings they build. In the absence-reason lookups `recupMotifAbsAffectes` and `recupMotifAbsEmploye`, the variable holding the WHERE clause is just called `str`, and a comment about wrapping the OR clause refers to it. Rename it so it says what it holds. Behaviour and the generated SQL must stay exactly the same.

Today `recupMotifAbsAffectes` builds a condition string selecting `MA_CODE` values used in `evenements` for a given `CTT_ID` and passes it to `SQLSelectEnregistrements`. `recupMotifAbsEmploye` starts from `MA_B_INVISIBLE=0 AND (MA_CAISSE= ''`, appends one `OR MA_CAISSE LIKE` term per caisse, and closes the parenthesis. When `getWhereSecurite` returns something non-empty, it wraps the whole thing and ANDs in the security clause. In both methods the local is named `str`, which hides that it is a WHERE condition. The comment explaining why the OR part is parenthesised also mentions `str` by name.

I am renaming `str` to `condition` in both methods and updating the comment to match. I am not touching the concatenation, the quoting through `outilSQL.Quote`, or the empty-array and empty-security-clause branches, so the SQL text produced must be byte-for-byte identical. I considered also reworking the string building, for example with a builder or string joins, but that would mix a behaviour-sensitive edit into what should be a pure rename. The same renaming is being applied to the companion Dossier classes: the event filter's condition builder, the salaire-de-base key lists, and the ayant-droit type switch (`code`). The same goes for the duplicate-list message in the Commun variable class (`doublons`), so the naming is consistent across them.

Since nothing functional moves, a test only needs to confirm that both methods still send the same condition strings to `SQLSelectEnregistrements`. That covers an empty caisse array, several caisses, and both an empty and a non-empty security clause. A clean compile also confirms no stray reference to `str` remains.